Reading the grating parameters into the calculation options casts each row index to object before the lookup. This clutters the code and ties it to an object-keyed lookup. Plain integer row keys should work, and rows 0 to 4 must still fill the P, Q, R, S and T values in order.

Right now the code reads gratingParameterUKGratingParameterFieldValues with the keys (object)0 through (object)4. It casts each result to double and assigns it, in row order, to GratingTypePValue, GratingTypeQValue, GratingTypeRValue, GratingTypeSValue and GratingTypeTValue. The comment above the lookups says the row order decides which grating type gets which value, so that mapping has to stay exactly as it is. The object casts add nothing. If the indexer takes an object, a plain int literal boxes to the same key anyway. If the collection is, or becomes, keyed by int, the casts would not even compile. No other files change alongside this, but the collection's declared type still needs a check.

I am only dropping the casts. I am not adding a helper or a loop, because five explicit lines keep the index-to-letter mapping easy to see. One thing to watch: if the keys are stored as something other than int, such as long, a lookup with an int key would miss. The key type where the collection is filled still needs a look. A test should fill rows 0 to 4 with distinct values and check that P through T receive them in that order.